The ME page code-behind and several neighbouring pages are full of casts that do nothing. Values already of the right type are cast to IProperty, object, bool, object[], IKeyer or an EDPM device type before use, and a few places keep bare ticket tags ("jira3282", "Jira ben-447") as comments with no explanation. This noise makes the subscribe/unsubscribe code and the converters harder to read and review, and it hides the real types involved. The code should read cleanly, with no visible change in behaviour: the same handlers attached and detached, and the same values read and converted.

Right now the ME page wires up change handlers by reading each device property and casting it to IProperty with `as IProperty`. Examples are IsEnabled, MEAvatar and Mode on each ME, the keyer fields from Sources.Near.Fill.ID through KeyerAvatar, the partition fields from TransitionType to TransitionElements, AutoTransitionInProcess, Bkgds[..].Sources.Near.ID, Surface.BackgroundTransitionSelectorPosition and SystemConfig.FrameVideoMode. The result is then used at once to add or remove OnUpdateME, OnUpdateKeyers, OnUpdatePartitionProperties and the other handlers. The keypad paths for auto-transition rate and PvwTransOn read a property the same way, and so does the knob's KnobProperty.

These properties are probably already typed as IProperty or as something that implements it, so the cast is only an upcast. It never changes the reference, and it never yields null unless the source is null. It makes every line look as if a type test were happening. A reader could wrongly think a failed cast is expected and that the next dereference might be on null. I want to drop the casts and assign straight to the IProperty locals. If one of these members did not implement IProperty, the build would fail at that line rather than the program failing at runtime. That is a better guard than the silent null `as` would give.

I am not going to collapse the repeated subscribe/unsubscribe blocks into a helper or a loop over a property list, although the shape of the code suggests it. That would alter structure on top of a type cleanup. It would also make it harder to check that each unsubscribe still mirrors its subscribe exactly. Keeping the pairs line for line makes that check trivial. The guard on DID above 0x02000004, the ME1/ME2 skip and the Enable8KeyerSub break on keyer_i > 5 stay as they are.

The same kind of cleanup applies in the other pages. On the page that converts Mode, IsEnabled, MEAvatar, KeyerAvatar and LevelAssign with Convert.ToInt16 or Convert.ToBoolean, there is an `as object`. That one needs care. If Property's static type is not object, removing the cast could make a different Convert overload win. I need to confirm Property is declared as object before dropping it. The same goes for `(bool)array[power]`, which is only redundant if array is a bool array. In the multi-value converter, `(object[])values` is redundant only if values is already object[]. The direct `(short)` and `(uint)` unboxing casts there must stay. In the copy/swap page, the eDPM cast on EDPM[0] can go only if that indexer already returns a type with MEAvatar and IsEnabled. The `as DeviceProperty` there is a real downcast and stays. The `(IKeyer)` on Keyers[meindex] follows the same rule.

The bare ticket comments, "//jira3282" before UpdateMasterMEDID and the "Jira ben-447" lines above the BMES guards, say nothing a reader can use. The comment that explains the BMES check stays. The odd self-assignment `ViewModel.MasterMEDID = ViewModel.MasterMEDID` is outside this cleanup, and I leave it alone.

For verification, the main check is that the solution builds with no new warnings or overload changes. A test should pin down that subscribing and then unsubscribing on a page leaves no handler attached to any ME, keyer, partition or background property. It should also check that Mode and avatar values still convert to the same shorts, including the forced-normal checks for modes 3 and 1. The multi-value converter should still return null for a non-short first value and handle priority values 1 and 0 as before.